On the financial card of a contract, opened from the contract list, the buttons show no captions. Users see blank buttons where Dokumenty, Wybór konta, Drukuj and Koniec should appear, so they cannot tell which button does what. The card needs to show these four captions, with their keyboard accelerators, every time it opens.

The card form binds its buttons to the variables v_KL_Dokumenty, v_KL_Wybor_konta, v_KL_Drukuj and v_Koniec. Nothing assigns them before binding, so the buttons render empty. The simplest fix is to set the four captions at the start of DataInitialize, right after UnregisterUpdateHandlers, since BindControls reads them from there. I choose that over writing Text onto each button control directly because the variables are what the binding already uses. A direct write would probably be overwritten on the next rebind. Setting them on each DataInitialize also keeps them correct whenever the data is re-initialised. The captions include the & accelerators: &Dokumenty, &Wybór konta, &Drukuj and &Koniec.

I extend the existing test, FinancialCardOfAContractOpensFromTheList, and rename it so the name says the captions are checked. While the card window is active, I find ButtonEmpty_Name_1, ButtonEmpty_Name, ButtonEmpty_Name_2 and ButtonEmpty_Name_3 recursively and join their trimmed Text. Then I assert the exact string "&Dokumenty|&Wybór konta|&Drukuj|&Koniec". Dokumenty and Wybór konta are each visible only where they apply, so I read Text, not visibility. I still need to check that this control-name order really matches those four captions.